The screen printout lists every active text and raw image, including ones parked off the 1920 x 1080 screen, such as hidden panels and messages that have scrolled away. That makes the dump misleading. It should list only what a viewer would actually see on screen.

Right now PrintScreen writes a header with the time and loaded scenes. It then walks Engine.ActiveObjects() and prints each one that has a non-empty TMP_Text or a raw image. The only filter is whether an object is active. But this project hides things by moving them: a panel is parked above the screen, and the scroller slides messages off the canvas. Those objects stay active, so the dump shows them as if they were visible. Now that the scroller runs on InvokeRepeating and keeps spawning copies, the stale ones pile up in the output.

I'll skip any object whose position falls outside half the screen, more than 960 in x or 540 in y from the centre. I'm not adding a per-component visibility check, because this hiding is done by position, not by disabling. This only tests the object's pivot, so a message that is partly on screen still counts if its pivot is inside. A test should check that a panel parked at y 1200 is left out of the printout.